Every assertion in the game-managers code passes its own caller details by hand: a logging option, the method name, a file path from a build server's workspace, and a line number. These values are wrong or fragile. The line numbers no longer match where the calls sit, and the path points at a machine that developers don't use, so a failed assertion sends people to the wrong place. Each call should report its real location on its own, with only the condition, log group and message written out. Other files that log or wait the same way should follow.

Right now each getter in this class guards its return with Log.Assert. GetCoreManagers and GetGameRunManagers check initialization. The nested getters, from GetSaveManager through GetHandUI, check that their field is not null. Each call passes the condition, LogGroups.Engine and a message. It then passes four more values: LogOptions.None, the method name as a string, an absolute path under a jenkins workspace, and an integer line number. Those last four are meant to describe where the call is, but they are frozen literals.

That is the cause of the problem. The numbers are already stale. GetCoreManagers says 194 but sits near line 147, and GetSaveManager says 435 but sits near line 412. The path is a build agent's checkout, not the path on anyone's machine. Any edit above a call makes the report drift further. When an assertion fires, the log points to the wrong line and maybe the wrong file.

The fix I want is to drop the four trailing arguments and let the logging layer work out the caller itself. The other option would be to correct the literals by hand. That fails again as soon as someone edits the file, and it keeps a machine-specific path in source, so I'm not doing it. Before I rely on the short form, I still need to check the Log.Assert signature. It probably declares the options, member name, file path and line number as optional parameters, and the last three probably carry the compiler's caller-info attributes. If so, the compiler fills in the right values at each call site. If they are not optional, the shortened calls won't compile. I also need to confirm that the default for the options parameter is LogOptions.None, so that leaving it out changes nothing.

Caller-info values are resolved at compile time from the call site itself. That means the calls inside the nested class still report GetSaveManager, GetCardManager and so on, not some enclosing member. The messages, conditions and log groups stay exactly as they are, and every getter still returns its field. The only thing that changes is what lands in the location fields of a failed assertion. If any caller somewhere forwards its own location into Log.Assert on purpose, it should keep passing those values explicitly. None of the calls in this class do that.

The same pattern shows up elsewhere, and I'll fix it the same way. In AnalyticsManager, a Log.Error call passes the same four trailing values. CoreUtil.WaitForSecondsOrBreak is called with a path and a line number in CardEffectSpawnMonster and in several CharacterState coroutines. For those calls, I need to check that WaitForSecondsOrBreak also takes its file and line as optional caller-info parameters before I trim them. After that, I'll search the project for any leftover jenkins paths, since one missed call would keep reporting a bogus location.

For testing, I want a case that forces one of these assertions to fail, for example by calling GetCoreManagers before initialization or by clearing a manager field. The test should check that the logged member name is the actual getter, the file path is this source file as compiled locally, and the line number matches the line the Log.Assert sits on. A second check should confirm that the logging options in effect are unchanged from the explicit LogOptions.None the calls used to pass.